The comparators in TourProviderUtil that sort tour tracks by distance, name, difficulty, height in meters and experience are classes named IComparator__1 through IComparator__5. Nothing in those names says which sort order each one gives, so anyone reading the code, debugging it or looking at a stack trace has to open each class to find out. The classes should have descriptive names that match what they compare. Sorting behaviour and the public static sortBy fields must stay exactly as they are.

Each public static field in TourProviderUtil, sortByDistance, sortByName, sortByDifficulty, sortByHeightMeters and sortByExperience, is initialized with a new instance of a numbered nested class, IComparator__1 through IComparator__5. Each class implements IComparator with a virtual compare(object, object) that casts both arguments to TrackItem and then compares them. The summary comment says the distance comparator orders by the mDistance cached on each item, so the distances have to be refreshed before sorting, as applySort does. None of that depends on the class names. The numbering carries no meaning, so the only link between a class and its sort order is the field that uses it.

My plan is to rename each class after its field: DistanceComparator, NameComparator, DifficultyComparator, HeightMetersComparator and ExperienceComparator. I will update each initializer to match. I am keeping the static fields and their IComparator type unchanged because callers reach the comparators through those fields. The compare bodies also stay as they are. I considered merging the five into one class that takes a key selector, but that changes structure and behaviour risk for what is only a naming problem, so I will leave that out.

The nested classes are public, so other code could refer to IComparator__N directly. Before renaming, I need to search the project for any such reference and update it, or the build will break. A name clash with an existing DistanceComparator or similar type in scope also needs checking. Because behaviour does not change, the tests that matter are the existing sort tests. They should still order a list of TrackItem the same way through each sortBy field, and the distance test should still pin down that ordering follows the cached mDistance values.